In the gap-infilling code, the local variable holding the newly built pilot point plugin is called `plugin1`. The name says nothing about what it holds and reads like leftover scaffolding. It should get a descriptive name so the method is easier to read and maintain. Behaviour must not change.

When `listData` has at least one entry, this branch creates a `PilotPointPlugin` with a fresh `Guid` and a caption made from `m_propertyZone.Caption` plus the "GapInfillingGenerated" resource string. It then calls `InitializeSettings`, adds `listData`, and returns the plugin. If the list is empty, the method falls through and yields null, as the comment says. The only problem is the name `plugin1`. The numeric suffix suggests there are other plugins nearby, and there are none in this block. I'll rename it to `pilotPointPlugin`, which matches the type and the naming used elsewhere.

The variable is scoped to this if-block, so the rename touches only its declaration and its three later uses. Nothing outside the block can refer to it. I'll still check that no other `pilotPointPlugin` local in the method would clash. No test is needed beyond the existing ones still passing, since the object built, its caption, id generation and return value all stay the same.